When a player releases a second chain within a second of the first, the first chain's delayed cleanup empties the shared list of moved positions. The second chain's cells may then never refill, leaving holes in the board. Each released chain should have its cleared cells refilled, whatever the timing.

When a chain is released, the blocks are destroyed and DelayCheck starts with the shared moveObjPos list itself. After 0.1s it calls GridManager.Instance.RefreshGridS2B with that list. Then it waits another second and clears moveObjPos. If the player releases a new chain inside that second, the new positions go into the same list. The pending clear wipes them, probably before or while the second chain's refresh uses them. The second refresh also gets a list that the first coroutine still holds. So the list's contents depend on timing, and cells can stay empty.

I could track pending coroutines or lengthen the waits, but both still share one list. Instead I hand the coroutine its own copy of moveObjPos and clear the shared list right away after starting it, so the next chain starts empty. DelayCheck then only waits and refreshes. The doc comment needs updating to match. A test should release two chains half a second apart, wait, and check that all 49 cells are filled with no exceptions.